The older uGUI spectator screen no longer fits its base screen or its controller. Its periodic refresh hands the riders view a list of the wrong shape, and that list ignores the search text. The screen must compile again, and the riders list must keep showing only riders who match the search.

In `Update`, when the data has not just been reloaded, the screen calls `Controller.UpdateRidersListIfNeeded()` and then sets `RidersView.AllRiders = Controller.GetRidersList()`. That method returns route riders, not the wrapper objects the uGUI riders view works with. The controller now has `GetRidersWrapperList()`, which converts the riders with `ConvertToWrapperClass()` and keeps only names containing the search text, ignoring case. `ReloadRidersList` already feeds the view from that list. If the periodic refresh used a different source, it would quietly undo the search filter, so I point it at the same list. Riders at the finish stay excluded either way, because the wrapper list is built from `GetRidersList()`.

The training screen base probably now requires `UpdateReverseTrialIndicator`. A spectator rides no meters of their own, so I override it as an empty method rather than invent indicator state. I also add the Translation using, which the file probably needs now. A test should set a search text, let `Update` run its refresh, and check that `AllRiders` holds only riders whose names match.